Importing products from a legacy SQLite database fails whenever the old Products table has a different layout. If a column such as CostPrice is missing, the whole import simply returns false, with no logged reason. NULL values are also handled wrongly: a NULL NameAr does not fall back to Name, and a NULL barcode is stored as an empty string. When an import fails partway, products it already queued can be saved later by some unrelated save. Separately, CSV export and import corrupt product names that contain double quotes. Imports should tolerate these layouts, fail cleanly, and round-trip quoted text.

The SQLite legacy import runs "SELECT * FROM Products" and reads each field with the reader's string indexer. That indexer needs the column to exist. So an older table with no CostPrice, or with Name but no NameAr, throws on the first row. The bare catch then turns that into false and nothing is recorded. NULL handling is also off. The name and barcode use `?.ToString() ?? fallback`, but a NULL arrives as DBNull, not null. DBNull's ToString gives an empty string, so the `??` chain never reaches Name, the generated barcode, or "Unknown". The numeric fields do check for DBNull, but with a clumsy mixed ternary.

I will collect the reader's column names once, in a case-insensitive set built from FieldCount and GetName. Then a small local helper returns null for a missing column or a DBNull value, and the actual value otherwise. Every field goes through that helper, so the existing `??` fallbacks work as intended. The numeric fields become Convert.ToDecimal of the value or 0. I prefer this to catching a per-column exception or probing GetOrdinal in a try block. The set is cheap, it is built once per import, and it keeps the property initialisers readable.

The failure path needs more care. Each product is added to the unit of work inside the loop, and SaveChangesAsync only runs at the end. A failure mid-loop therefore leaves some products tracked, and they would be written by whatever saves next. In the catch I will log the exception with the file path through Serilog and discard the unit of work's pending changes before returning false. It is worth checking that the discard really drops the tracked Added entries. The missing-file case must still return false.

For CSV, the export wraps Barcode, NameAr and NameEn in quotes without escaping, and the parser flips inQuotes on every quote character. A name containing a quote therefore splits or merges fields. I will double any quote inside those text fields on export, using a small helper that passes null through. In the parser, a quote that is inside a quoted field and followed by another quote becomes one literal quote, and the second is skipped. Any other quote still toggles the state. CategoryId is a Guid and needs no escaping. Outside quotes, the parser keeps treating a quote as a toggle.

The legacy-import test should cover two layouts. The first is the existing table: its NULL barcode must now produce an eight-character generated one, and its NULL CostPrice must read as 0. The second is a table with a NULL NameAr beside a Name and no CostPrice column at all. That row should import under the Name value, with its barcode, price and stock intact and CostPrice 0. A CSV round trip of a name containing quotes would also be worth pinning, so that export and import agree.